The scripted "click" command only works on buttons. When a script names an on-screen switch or toggle control, it reports that the control "is not on screen" and does nothing. Clicking should work on any visible clickable control, switches included, so that scripts and tests can flip settings through the UI the way a player would.

Right now the "click" case finds the GameObject and requires an iGUIButton component whose shown flag is true. Anything else, such as an iGUISwitch, falls into the "is not on screen" message. So the visibility check and the button check are tangled together. A visible switch gets reported as missing, which is a misleading message.

I want to check visibility through the shared iGUIElement component's shown flag first and keep the same message for a missing or hidden control. After that I dispatch on type: iGUISwitch gets its Click, and otherwise I fall back to iGUIButton.Click. I still need to confirm that iGUISwitch exposes a Click method, and that every named control carries an iGUIElement. A non-button, non-switch element would now hit a null reference instead of the message, and that is acceptable for a test harness. Engine.Frame still runs after every click. A test should click a switch and see its state flip, and should also confirm that hidden controls still print "is not on screen".